The test classes for orders and customers each keep their own copy of the apiPrestashop XML namespace string. Each also repeats the same logic for loading a result file that the library writes next to the executable. The orders tests have a private helper for this, while the customers tests inline the load with Path and Application.ExecutablePath. The duplication means the namespace or the file location could drift between test classes, and every new test class needs the same boilerplate. I want both the namespace and the result-file loading to come from one shared place that every test class uses.

Right now PedidosTests declares a static XNamespace ns set to "http://www.example.org/apiPrestashop". It also has a private static Fichero(p_nombre) that combines the directory of Application.ExecutablePath with the file name, loads it with XDocument.Load and returns the Root. That helper serves several callers: the reciboPedidosOut.xml checks in the multi-order test, the state-linking test that asserts an order appears and then disappears from the result, the WooCommerce orders test that walks orders/order elements, and Codigos(), which reads codigos.xml. ClientesTests declares the same namespace literal and inlines the same load expression for reciboClientesOut.xml. That is why both files need System.IO and System.Windows.Forms.

The cause is plain duplication. Both classes depend on the Tienda fixture through IClassFixture<Tienda>, and the fixture already knows how to run API calls and expose Resultado. The result files are a product of what Tienda runs, so the fixture is the natural owner of "where does the library write its output and how do I read it". I could make a shared base class for the test classes instead. But they already share Tienda, so adding a second shared type only for two members would be more structure than it earns. So I'll give Tienda a public static Ns and a public static Fichero. Static fits because neither needs fixture state, and Codigos() is itself static, so it couldn't reach an instance member anyway.

In the test classes I'll keep the private static ns field but initialise it from Tienda.Ns. That keeps every ns + "pedido" / ns + "codigo" / ns + "clientes" expression unchanged and limits the edit to the initialiser. The calls to Fichero become Tienda.Fichero. In ClientesTests the two-line inline load collapses into Tienda.Fichero(otra.Resultado).Elements(ns + "clientes"). That is equivalent because the old code also took .Root before Elements. Once those are gone, System.IO and System.Windows.Forms are no longer used in either test file, so I'll drop those usings. Tienda already imports System.IO but needs System.Windows.Forms added for Application.ExecutablePath.

I need to be careful that the new helper behaves exactly like the old one. Same Path.Combine over Path.GetDirectoryName(Application.ExecutablePath), same XDocument.Load, same .Root. Under a test runner, ExecutablePath is probably the runner host rather than the test assembly. But that is the existing behaviour, so I'm not changing the location, only centralising it. The WooCommerce case reads un-namespaced "orders"/"order" elements, and that is unaffected since it never used ns.

Other test classes in the project might also carry their own copy of the namespace string or the load expression. That still needs a look, and any such copies should be switched to the shared members too, or the drift problem remains. I also shouldn't leave the old private Fichero in PedidosTests alongside the new one, since that would reintroduce the duplication.

No new test is needed; this is a refactor, and the existing tests are the check. What should hold after the change is that reciboPedidosOut.xml and reciboClientesOut.xml still parse to the same elements. The order ids, customer names and recargo values must match as before, and the Codigos() strings built from codigos.xml must stay identical. If any of those assertions starts failing, it means the shared namespace or path resolution differs from what each class used before.